The tray notify-icon control leaks native icon handles. Every time its icon property changes, the icon being replaced is never released. Icons loaded from resource streams also leave the stream open. When the control is disposed, icons still held in its cache keep their handles. Long-running apps that swap tray icons often slowly exhaust GDI resources. All of these handles and streams should be freed once they are no longer in use.

UpdateIcon assigns a freshly resolved icon from GetDrawingIcon to _notifyIcon.Icon and simply drops the previous one. Its native handle lives until finalization, if it is ever finalized. I can't dispose the old icon unconditionally, though, because it may be an entry in _iconCache. A later change could hand that cached icon back, and a disposed one would break it. So I'll keep a reference to the old icon and dispose it only when no cache entry holds it. The comment near the cache says a limit of zero or less disables caching. In that case every replaced icon gets disposed, which is what I want.

GetDrawingIcon also opens the resource stream from Application.GetResourceStream and never closes it. Wrapping it in a using block is enough, but I should confirm that the icon doesn't need the stream after construction. On disposal the current icon is already freed, but cached entries aren't. I'll dispose each entry and clear the cache. One of them may be the current icon, so I still need to check that a second Dispose is harmless. Tests should pin down that a replaced uncached icon is disposed, a cached one survives, and dispose empties the cache.